When a counter read fails because the unit reports a counter as text, every alarm threshold box is left empty. Pressing Set alarm then should refuse cleanly, showing the usual "enter a number in every counter box" message, and write nothing to the unit.

The Set alarm handler first copies each alarm checkbox and threshold into frmMain.M_SysInfo, then writes to the unit. Each threshold goes through Convert.ToUInt32 on the box's text. After a failed read that text is empty, so the conversion throws. Nothing catches it, so the progress bar, the wait cursor and the status line are left as they were, and the operator gets no clear message. I will wrap the copy loop in a try/catch. The catch resets and hides tspMainProgress, restores the cursor, sets the status from strInputCounterNum, shows it in a message box and returns before any write. This mirrors what btnSet_Click already does for an empty counter box, so both buttons behave the same. It is simpler than checking every masked box one by one. Thresholds copied before the failing one may already be in M_SysInfo, but nothing is sent.

The test should send "@CN5;x" and press Read, then check that mskAlarmValue0 is empty. Pressing Set alarm should then show exactly one dialog with the counter-box message. The progress bar should be hidden afterwards, and @CTALM0 should still end with ";5;1", which shows that nothing was written.